The dialogue system misbehaves at the end of conversations and around choices. When a choice menu follows a statement, that statement's callback can fire a second time. A reply or statement with no target does not end the conversation cleanly. The delayed coroutines go on to show a "next" node that does not exist. Calling ExitImmediately while the choice menu is up leaves the dialogue stuck, and text can keep typing after a forced exit. Each callback should fire exactly once. Any missing target should close the dialogue through the normal exit path. A forced exit should always finish and notify its caller.

The statement-display path has an unconditional callback check that runs after the statement/choice branch. It reads currentStatement. When the current node is a DialogueChoice, currentStatement still holds the statement shown before. Its callBackMethod is sent again, on top of the send from the earlier pass. I'll move that send inside the statement branch, after GetCurrentNodeFromTarget. Then only a statement node fires its own callback there. A reply's callback already goes out through PickChoice.

Null targets are the second problem. GetCurrentNodeFromTarget's comment says a null target ends the conversation, but nothing acts on it. The waiting coroutines leave their loops and then call DisplayChoice or DisplayStatement on a null currentNode. PickChoice does the same: it calls GetTarget on the selected reply and displays the result whether or not the reply has a target. The fix goes where each path is about to display the next node. After each waiting loop, if currentNode is null, I start Exit and yield break. In PickChoice, if the selected reply's target is null, I start Exit and return. The reply's callback still fires before that check. Exit already carries the caller notification, so routing through it avoids a second notification path.

ExitImmediately clears the state and sets skippedStatement. It relies on a waiting coroutine to notice and run Exit. That now works for the statement paths, because they see the null currentNode. With the choice menu up, though, nothing is waiting, so the dialogue never closes. I'll capture whether choice was set before clearing it, and start Exit directly only in that case. Starting it unconditionally would probably run Exit twice when a coroutine is also waiting, and notify callers twice. I'll also stop the Type coroutine, because it would keep writing text after currentStatement has been cleared. StopCoroutine with a string only works if Type was started by name, so I still need to check that.

The mainframe terminal closes its computer dialogue with ExitImmediately, and its comment claims the callback is never expected to run. That comment should be reworded, since the callback just has nothing to do. Tests should pin down five things. A statement followed by a choice fires its callback once. A reply without a target fires its callback and then ends the conversation with a single Exit. A statement without a target ends after its delay. ExitImmediately during the menu closes the dialogue and notifies exactly once. ExitImmediately mid-typing stops the text.